Two problems in the digital HR job-transaction logic. When a list of reference keys is given, the filter returns every transaction with status '03' and ignores the list. Key generation also always restarts the sequence at 1, so new keys repeat instead of counting up. The filter should honour the given keys, and each new key should follow the highest existing one.

When `listFrKey` is non-empty, the filter builder returns a subquery on HR_TRA_JOB_TRANSACTION that checks only JOB_TRAN_STATUS_ID = '03'. The list never reaches the SQL, so the caller gets too many rows. I want a bound parameter built with `GARRERIAMain.BuildParameterName("JOB_TRAN_REF_KEYS")`, not the list concatenated into the string. I wrap both the parameter and PR_KEY in commas and use LIKE, so a key only matches a whole entry. This assumes PR_KEY is a string column, and the list must be comma-separated with no spaces. The code that runs this filter still needs a look: it has to bind JOB_TRAN_REF_KEYS to `listFrKey`, or the query fails.

In `GetPr_key`, `Convert.ToInt32(val)` runs on the whole highest key, prefix letter included. That always throws, the catch sets `intMax` to 1, and every key comes out the same. I convert only what follows the search prefix `s`, using `Substring(s.Length)`. If the stored key is shorter than `s`, Substring throws, and the existing catch still gives 1. The doc comment should describe this new behaviour. A test should seed 'P202401050011' and expect the next key to be 'P202401050012'. A second test should check that an empty table still gives 'P202401050011'.